The compass-drag code casts values to Vector2 that are probably already Vector2. This clutters the code and probably triggers redundant-cast warnings. The drag offset should be computed and applied without these extra conversions, and the compass-follow behaviour must stay exactly the same.

In the compass touch handling, vMinOffset is built from UICamera.currentTouch.pos minus vTarget, with an explicit (Vector2) cast on the touch position. A few lines on, it is added to m_vSmoothDestPos with another (Vector2) cast. vMinOffset is declared as Vector2, so the second cast is a no-op. The touch position is probably a Vector2 already, since it is subtracted from vMinCompass to get vMinDir with no cast. I'll drop both casts. The cast on WorldToScreenPoint's result stays, because that call returns a Vector3.

I don't need to check whether m_vSmoothDestPos is declared as Vector2 or Vector3, because the added value's type stays Vector2 either way. I also need to confirm the touch pos type in UICamera, since a Vector3 there would change which subtraction runs. A quick test is to drag the compass with m_compassFollowEnable on and off and confirm that the smooth destination position comes out the same as before.